Setting an invalid value, such as non-boolean text for EnhancedModeApi or SupportsAsynchronousModeSwitch, on an object with no referrable ancestor throws instead of reporting a validation message. That happens with detached or freshly created objects. The setter should still report the problem and store the value, using whatever path is available, and should not crash.

Today the setters for EnhancedModeApi and SupportsAsynchronousModeSwitch call DomainClassHelpers.CheckBooleanFacets. On failure they build the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If GetAncestor finds nothing, dereferencing ElementPath throws. The message is never submitted and the value is never assigned, even though the comments say validation only reports and the value is still stored. I make the member access null-conditional. With no ancestor, the concatenation then gives just "/.../", and the setter goes on to submit the message and store the value. I prefer this to skipping validation when there is no ancestor: the problem still gets reported. It is also simpler than changing GetAncestor's contract, which other callers probably depend on.

The same pattern sits in many sibling setters: QueueLength, Mask, Value, TagId, ShortLabel, Category, DoIpProtocolVersion, BaseCycle. They all need the identical fix. A test should set invalid text on a detached instance and check three things: no exception, the value is stored, and the submitted message path is "/.../". A second test with a referrable parent should check that the path still starts with the parent's ElementPath.